The personal-information table in the generated report comes out broken. For each person it builds one value cell and one title cell per header. Every pair is placed on the same top row, so all the rows sit on top of each other and only one line is readable. Each header/value pair should appear on its own row, stacked top to bottom. The table then lists every field and reads as a proper two-column table.

Right now, for each item the loop over HeaderAndPath resets CoordinatesX to 0.0 and creates a value cell at X 0 that is 10 wide. It then moves X by 10 and creates a title cell that is 3 wide. Both cells get a hardcoded Y of 0 and a height of 0.5 before they are added to TablePrimitive4. X is handled, but nothing ever moves down, so every header/value pair lands in the same rectangle as the one before it. That is why the table collapses into one overlapping row.

I will treat CoordinatesY the same way as CoordinatesX. It gets reset to 0 before the loop for each person, so one person's rows don't push the next person's table down. Both cells use it as their Y. It goes up by 0.5, the cell height, only after the pair has been added. Because the increment sits inside the branch that adds cells, the skipped entries ("تحت تکفل" and "معرف/ضامن") leave no empty rows. I should check where CoordinatesY is declared and whether the table's own size or row count needs to match the larger content. A test should confirm that for one person with several included headers, the nth pair's cells start at Y = 0.5·(n−1), and that a second person's table starts again at 0.